The per-tenant web database password is fixed inside the connection code, so changing it means rebuilding the application. It should come from the application settings (a `WebTenantPassword` entry) like the other connection details. The test settings fixture must supply that entry so tests keep working.

The tenant connection path derives the user ID as "app_user_" plus the `compmaindb` value. It then uses a password written directly in the code. I am switching that to `GlobalVars.Setting("WebTenantPassword")`, which matches how the other values such as `WebServer` already come from the settings collection. The test helper builds a `NameValueCollection` with `Server`, `Port`, `User`, `Password`, `WebServer` and company details. That collection has no `WebTenantPassword` key. I still need to check whether `Setting` returns an empty string or fails on a missing key. Either way, the tests would stop matching real configuration, so I add the key next to `WebServer` with a placeholder value.

The same connection builders also move `SslMode` from `None` to `Required`. Tests that reach a local server at 127.0.0.1 may need that server set up for it, so that still needs a look. A test should pin down that the tenant connection string carries the configured password and the `app_user_`-prefixed user ID.